Reading whether the Office plugin is selected should not change the registry. Today, checking the setting creates the Pushbutton PDF Office key under HKLM when it is missing. That writes to the machine as a side effect of a read. It can also fail without rights to write to HKLM. A missing key should simply read as not selected.

Right now the code that reads the Office plugin selection opens "Software\Mirilix Software\Pushbutton PDF\Office" under LocalMachine with CreateSubKey, and the comment even admits this. So a plain query leaves an empty key behind if none existed. It also needs write access to HKLM, which a normal user may lack. m_bSelected is only true when INSTALL is the string "1". A freshly created empty key therefore never gives a different answer than a missing one. The creation buys nothing.

I'll switch to OpenSubKey, which returns null for a missing key. The existing null check already leaves m_bSelected false, so no other branch needs to change. I'll reword the comment to match. Other readers in the project, such as the AutoCAD settings, probably deserve the same look. A test should delete the Office key, read the selection, and assert two things: it reads as not selected, and the key still does not exist afterwards.